Edge lines generated for models that carry a transform end up in the wrong place. With a translated, rotated or scaled model, or one nested inside transformed groups, the lines are offset from the mesh instead of lying on its edges. Generating edge lines also seems to change the transforms of the original scene nodes, so the scene itself shifts after lines are created, and creating them a second time gives different results. Edge lines should match the model exactly, and creating them should leave the source scene untouched.

The edge-line helpers walk the scene tree and pass a parent transform down. At every level they call TransformationUtils.CombineTransformations(parentTransform, node.Transform, true). Judging by the parameter name updateExistingTransform, true tells the helper to write the combined result into a transform that already exists instead of building a new one. That transform belongs to the caller's scene, either the parent's or the node's own. Repeated calls, or shared transforms, would then build up changes in the user's scene graph. I will pass updateExistingTransform: false at every call site: in the GroupNode branch, in CreateEdgeLinesForModelNode (both the local combine and the one assigned to multiLineNode.Transform), and in the public AddEdgeLinePositions overload. A fresh combined transform costs a small allocation, which is acceptable for a one-off line generation.

The second problem is in CreateEdgeLinesForModelNode. It computes modelNodeMatrix from the combined transform and calls AddEdgeLinePositions with hasTransform set, so the positions are already moved into world space. Then, if parentTransform is non-null or the model has a non-identity transform, it also sets the combined transform on the MultiLineNode. The transform therefore gets applied twice. I could drop the node transform and keep the baked positions. Keeping the positions local is better, though: the line node then follows later changes to the transform the same way the mesh does. So I will call AddEdgeLinePositions with hasTransform: false and leave a comment explaining why. The public AddEdgeLinePositions overload fills a caller-supplied list of positions with no node to hold a transform, so baking the transform in there is still correct and stays as it is.

Edge cases are a null parentTransform, identity transforms (no node transform is set, and the local positions are final), and groups nested several levels deep. Whether the combined transform for deep nesting is still correct when no existing instance is updated needs a check of CombineTransformations.

Tests should cover a translated ModelNode inside a transformed GroupNode. They should assert three things: the generated MultiLineNode positions equal the model-space edge positions, its Transform matrix equals the product of the parent and model transforms, and both source transforms are unchanged after the call. Running generation twice should give identical output.